Nothing checks that a report with a single row still gets its table page when print setting 1 is off. A page-count off-by-one could silently drop that page in layouts ReportPrintV15 or ReportPrintV21. We want a regression test pinning the correct page output for both layouts.

The test class already builds a project with MakeProject, adds a CReport, adds parts with AddPart, and prints through PrintReport. PrintReport takes a layout name and a setup callback and returns the reported page count, the actual page count and the text. A nearby test already checks for "第1页共1页" in the printed text. What is missing is the edge where the report holds exactly one row and setting 1 is turned off through WriteSetting(1, false). One row is the smallest non-empty case. It is where a row-count or page-split calculation most easily rounds the table page away. I do not name what setting 1 controls, since the tests only reach it by number.

I want one test that covers both layouts with the same single part, "墙Q3". For ReportPrintV15, the text must contain "第1页共1页", which shows the table page is there and numbered 1 of 1. For ReportPrintV21, the table page comes after a cover page and a summary page, so both the reported count and the real page count must equal 3. Checking both numbers matters because they could disagree. No production code changes with this. If the test fails, the page-count logic for that layout probably needs a look.